The in-game HUD stays blank. Life and ammo never show, and messages sent through ShowBasicMessage or the mission text calls never appear. The red hit flash and the bullet-time indicator never show up either. The HUD prefab already has all of these elements, so a player gets no feedback about health, ammo, objectives or state changes.

The HUD should show and refresh these elements every frame. Mission texts should appear for the time the caller gives. Scenes whose HUD has no score, mission or wave elements must keep working without errors.

The HUD script only does part of its job today. During setup it finds PlayerButtons and the optional sensitivity sliders by name, but it never assigns StrokeBG, BlackBG, BulletTimeIdentifier, LifeText, BulletText, BasicMessage, SecondaryMessage or WaveBG. LoadScoreTexts and LoadMissionTexts have empty bodies. UpdateMissionTexts does nothing, and all three mission Show methods ignore their arguments. ShowBasicMessage sets basicMessageCounter but never writes the text. The per-frame update never calls UpdateMessages. Under the MainCharacter.Singleton check it only handles the crosshair. So the HUD's widgets exist in the prefab but nothing connects them to the game.

I'll follow the lookup style the script already uses, finding children by name with RALNEVAN.Basics.BasicFunctions.GetTransformInChildsByName. I'm not switching to inspector-assigned fields. Name lookup keeps the prefab drop-in, and it matches how PlayerButtons and the sliders are resolved. The helper walks inactive children too, which matters because elements like StrokeBG and BulletTimeIdentifier will often start hidden. I cache each component once at load time rather than calling GetComponent every frame.

I'm splitting elements into required and optional. Life, bullets, the stroke and black backgrounds, the bullet-time mark and the two message texts are core HUD, so I fetch them directly. If one is missing, that throws, which I think is fine for a broken prefab. ScoreText, the mission block and WaveBG differ between game modes. For those I test whether the transform exists first. For score and mission I store that result in scoreHUDExists and missionHUDExists, and I guard every later use with it. One edge case: the mission block checks only MissionDescriptionText and then assumes the background, start button and the other two texts exist with it. A half-built mission HUD would still throw. I accept that, since the block is authored as a unit.

The mission texts run on timers. Each Show call stores its time, and it writes the text only when the HUD exists. UpdateMissionTexts sets each Text's enabled flag from whether its timer is above zero. The description also toggles its RawImage background and the starting button's Image. The timers count down by Time.deltaTime every frame whether or not the HUD exists, so callers can use them the same way in any scene. The timers can go negative, which is harmless since only the "> 0" test matters. I toggle component enabled flags and leave the GameObjects active, so the objects stay in place. Disabling the button's Image should probably also stop it taking clicks, which is worth checking. For the hit flash, StrokeBG decrements its Fadeable every frame and is set active only while fading is above zero. Whatever registers a hit presumably pushes fading back up, and I still need to check where. BulletTimeIdentifier uses SetFadingByExternal with GetBulletTimeEnabled, so it fades in and out instead of popping.

This depends on MainCharacter exposing GetLife, GetActualWeaponActualBullets, GetActualWeaponMaxBullets and GetBulletTimeEnabled, which I need to confirm. Life is cast to int before display, and bullets show as actual over max. I also need to read UpdateMessages to confirm it shows BasicMessage from basicMessageCounter. Otherwise writing the text in ShowBasicMessage won't help.

Tests should cover these cases. ShowBasicMessage must put its string on BasicMessage. Each mission text must show after its Show call and hide once its time runs out. A HUD with no ScoreText, mission objects or WaveBG must load and update without exceptions. StrokeBG must deactivate when its fading reaches zero. The bullet-time mark must appear while bullet time is on and fade out after.